From the game screen there is no way to reach the main menu. In the normal state the right soft key carries no label and does nothing, so the system menu and the forms behind it cannot be opened. Pressing the menu soft key in the normal state should open the main menu, and backing out should return to the game screen.

Today SetStateSoftLabel sets `right` to 0 whatever the state, so the normal game screen offers no right soft key. The screen's process only counts down mapChangeFrame_ and then hands off to Key(), which never opens the main menu. I will put the main menu's label, form type 2, on the right soft key in state 0. When that label is pushed, the process will push a SubForm(2). Because a form that closes above this one may leave its own labels behind, I will call SetStateSoftLabel again each frame before reading the keys. Only state 0 gets the menu. The build, select and remove states keep their own keys, so the menu cannot break into them.

The drawing of a closed sub form can also leave its origin and clip on the shared Graphics. For that reason Draw will reset the origin and clear the clip first. SubForm needs a type-2 handler and a back key on soft label 3, so that the menu closes back here. A test should press soft2 from the game screen and check that the form stack becomes GameForm SubForm 2. It should then go through the sub-menus and check that repeated soft2 presses return to just GameForm.